In the auto quote form, the data sets ds, dsaux, dsClientes and dsVeiculos are Nothing when the form opens. Any code that reads or fills one before something assigns it throws a NullReferenceException. These fields should be ready to use as soon as the form exists, and the same holds for the RE quote form.

Today frmOrcamentoAuto declares ds and dsClientes as private DataSet fields and dsaux and dsVeiculos as public ones, all without New. Each one stays Nothing until some code assigns it, and the summary comments say so. So a call like Clear or Tables on them fails unless an earlier path has set them. The selection forms I am adding already follow the other pattern: they create their own data set with New in the declaration and call Clear before Fill. I want the quote forms to work the same way. Allocating in the declaration is simpler than guarding every use or building the sets in Load. It also covers code in other classes that touches the public fields before Load runs.

frmOrcamentoRE has the same problem with ds, dsaux and dsClientes, so it gets the same fix. In both forms the comments need rewording so they no longer claim the fields start as Nothing. Callers can still assign a different DataSet to the public fields, and that keeps working. Code that reassigns a field would now just drop the empty instance, which is harmless. Code that tests the fields against Nothing would change behaviour, so I still need to check for any of those. A test should open each form and call Clear on every field before anything assigns it, with no exception.